The car info lookups are full of bare numbers. The award-rank branch switches on limit type ids 0 through 6, and every loop and bounds check over the car table stops at a literal 16. Nothing ties these numbers to the data tables they stand for. If a car is added to the table, or the limit types are renumbered, these helpers will quietly skip cars or accept ids that do not exist. Each of these values should refer to its source definition, so that the car helpers keep following the data when it changes and readers can see what each case means.

Right now the car manager treats the car table as if it always holds 16 entries. That bound is hard-coded in several places: the class-list builder, the range check in GetCarInfoById, the unlocked-car GID list, the unlocked-wealth total, GetCarInfoByGID and GetCarIdByGID. The award-rank path switches on the result of GetLimitTypeId() with raw integers. Case 0 means no limit and returns the last car index. Cases 1, 3 and 5 resolve a specific car from carLimitValue. Cases 2, 4 and 6 take the last car in the limited class. A reader cannot tell from the numbers alone which limit is which.

The problem is duplicated knowledge. The car table and the limit-type definitions already live in data classes, and this file restates their sizes and ids as literals. I want each value to come from the data class. For the loops I'll use CarInfoData._ID_MAX, which fits the naming already used elsewhere in the project, such as ArchiveInfoData._ID_MAX and WealthLevelData._ID_MAX. For the cases I'll use named LimitInfoData constants: NONE, then SHOW, FORCE and ONLY for both the car and class variants. I'm assuming those constants match the current 0 to 6 values. I need to confirm that against the LimitInfoData definition before relying on it.

One alternative the code suggests is to loop to CarInfoData.datas.Length, since the no-limit case already reads datas.Length - 1. I'm keeping an explicit _ID_MAX instead. It matches the convention in the other data classes and keeps the id range as a declared property of the table. The catch is that _ID_MAX has to equal the array length. If it ever exceeds the length, these loops will index past the end. I'll check that the constant and the array agree.

There are a few edge cases. Both unlocked-car helpers start at index 1, so they deliberately skip entry 0. I'm leaving that start index alone and changing only the upper bound. In GetCarInfoById, the lower check stays carId >= 0, and the only change is that the upper limit becomes the constant. The class branch still reads list[list.Count - 1] without checking whether the list is empty. That behaviour doesn't change, and it's outside the scope of this cleanup. The same constant-substitution pass is happening in other views, such as the archive dialog, for their own tables, so this file is one part of that broader pass.

Tests should pin the behaviour to what it is today. Every car GID should round-trip through GetCarInfoByGID and GetCarIdByGID. GetCarInfoById should return null just outside the range and at _ID_MAX. Each limit type should pick the same car id as before, and that check should compare the named constants against their old numeric values.